The asset bundle resource name and the authored pieces folder are hard-coded as string literals inside the bundle loader. That duplicates knowledge the piece catalog should own and lets the two drift apart. Loading should read both values from one shared place.

Right now the loader passes the literal "brivovelrome" to GetAssetBundleFromResources when it reloads the bundle. LoadPiecePrefab builds its expected path from a local const folder, "Assets/Custom/Comission/Rome/Pieces/", plus the prefab name and ".prefab". If the bundle is renamed or the authoring folder moves, someone has to find these literals by hand. The catalog is the natural owner of where pieces live, so I point both spots at PieceCatalog.BundleResourceName and PieceCatalog.AuthoredPiecesPath. I'm not adding a setting or new loader parameters for this.

The values have to match exactly. That means keeping the trailing slash on the path and leaving "Comission" misspelled if that's the real folder name, otherwise the exact-path lookup in TryLoadGameObject misses and quietly falls through to the later lookups. I still need to confirm PieceCatalog defines these members with those values. A test should check that a known piece loads through the exact path and that the bundle still loads by name.